When the trade gateway form refreshes its resources, it runs a clamping step on the selected resource type, and the comment describes that step. The very next statement overwrites the result, so the step does nothing useful. It should go, with the comment corrected and behaviour unchanged.

In UpdateResources, _resourceTypeSelected first goes through Threshold with a zero lower bound and an upper bound of 1 in the first four slots. It is then immediately rebuilt as a new Resources. That new value holds 0 in the first slot, 1 or 0 for Money, Uranium and Titanite depending on whether each is greater than 0, and 0 in the rest. Threshold may return a fresh value that is discarded, or it may mutate in place; I still need to check which. Either way the result does not matter. Clamping to 0..1 keeps every positive Money, Uranium or Titanite positive, because their upper bounds are 1. Non-positive values become 0 under both paths. So the rebuild alone gives the same marker.

I am dropping the Threshold call instead of folding its logic elsewhere, because the sign test already does the whole job. I am also rewording the comment so it describes raising positive parts to 1 and the rest to 0. Nothing else has to change. A test should run UpdateResources repeatedly with scaled, zero and negative amounts and check that the marker and the rescaled amounts match the earlier results.